Nothing checks that the ad conversion is reported on resume only when the game runs on an iPhone, or that a press-and-hold leaves a particle trail at the finger that stops when the finger lifts. Both need coverage from a scripted run. The Omotenashi ID debug test should also click its button by name alone, like the other tests.

The debug test calls Scenes.Click with the object name plus the handler name "Click". The other suites now click buttons by name only, so the click helper probably fires the button's own listener. I drop the handler argument here too. The test still checks that the local install ID is empty and that a fresh ID differs.

For the new test I drive the example runner against a server that cannot be reached. It resumes once on the default platform, then sets UnityEngine.Application.platform to IPhonePlayer and resumes again. For that, the runner's set command must find types outside the game assembly. I assert the "[ad] conversion" line appears at or after the "> set" echo, which also fails if the line is missing. That pins down that only the iPhone resume reports it. The held touch at (100, 200) should log particles emitting at (100.0, 200.0, 100.0); the z of 100 is probably the emitter's own depth. Afterwards, show must list ParticleSortingLayer as not emitting at that same spot. This needs the runner to support a held touch with a duration and to print particle state.